In the ICBC pay request code, the loop that reads the HTTP response puts each line into a variable named `temp`. That name doesn't say what the variable holds. It should be renamed so the read loop clearly works one response line at a time, with the behaviour left unchanged.

The method gets the response stream from the `HttpWebResponse` and wraps it in a UTF-8 `StreamReader`. It reads with `ReadLine` until it returns null and appends each piece to `result`. The comment above the loop already notes that `ReadLine` drops line breaks, so a multi-line reply comes back as one joined string. The variable holding each piece is called `temp`, which hides that it is exactly one line of the reply. Renaming it to `line` makes the loop read in step with that comment.

I'm only renaming the local, which is declared and used only inside this block. The line-break dropping stays as it is, along with the `Close` and `Dispose` calls, so behaviour does not change. Nothing outside this method is touched. Any test should just confirm that `result` is the same concatenated string as before for both single-line and multi-line responses.